When production order BOM lines are synced from #TempBOM, the BackFlushType on existing ICSMOBOM rows gets the item location value. It should get the BOM item UOM value instead, so the stored backflush type matches what the source system intends.

The update block builds a column map, MoBomDic, and hands it to LANTAVIAHelper.UpdateSQL to produce an UPDATE of ICSMOBOM b from #TempBOM a. The rows are joined on a.MOBITEMECN = b.Default1 and filtered by tenant. Right now BackFlushType is mapped to a.MOBITEMLOCATION. That is a location column, so every updated row gets a warehouse or location code in its backflush field. The column that actually carries the backflush flag in the temp table is a.MOBOMITEMUOM, so I point the mapping there. It is a one-entry change, and the other mappings, the join and the tenant filter stay as they are.

I still need to check whether the insert branch later in this method, or the SELECT that fills #TempBOM, also maps BackFlushType from the location column. If it does, it should change the same way so new and updated rows agree. A test should sync a BOM line whose location and UOM values differ, then confirm that BackFlushType takes the UOM value on update.